The rotated-render test checks that a view layer context the host never touched hides the optional-content square, but it never checks the opposite case. If the host turns that layer on in its context and renders again, the square should be painted. Without that check, a renderer that ignores later changes to its context's visibility would still pass.

Right now the test builds a LayerContext2 inline, passes it straight to renderer.SetLayerContext, and renders at Rotation.e_Rotation90. It then asserts white at page (75, 75), where the hidden layer's square sits, and green at (75, 25) for the annotation. Because the context is never kept in a variable, the test has no way to change visibility afterwards. So it cannot tell whether the renderer reads the context's current state on each render or only copies it once when the context is set.

I'll keep the context in a local and, after the first checks, call SetVisible(..., true) on it. The target node is the root's first child from a fresh LayerTree2 on the same doc, which is probably the square's layer. I'll assert that SetVisible returns true. Then I render again with the same renderer and bitmap, reread the buffer, and expect red (255, 0, 0) at (75, 75). I deliberately do not call SetLayerContext a second time, so the test pins down that the renderer follows the host's context as it changes. Reusing the rotated render also covers the coordinate mapping on the second pass.